When the game's servers can't be reached while a hero is being opened or reloaded, the window gets stuck. The error shows up, but the loading state never clears. The cursor stays busy and every later click is ignored, so the app has to be restarted. After a failed load, the window should go back to the home page with normal clicks working, including the buttons there. The error should still reach the user.

Right now the click handler sets up a synchronous loading frame. It paints it, then calls currentProfile.PopulateInformation, takes LastPlayedHero and calls PoppulateHeroData. The reload path calls currentHero.Refresh the same way. Only after these calls succeed does it set loading back to false, restore the default cursor and invalidate. When any of them throws, for example because of a network failure, that cleanup is skipped. loading stays true, and the click handling probably ignores input while loading is set, which is why the window looks frozen.

I'll wrap both paths in try/catch/finally. The cleanup moves into finally, so it runs on failure as well. The catch sets athome = true and rethrows, because a hero that failed to load can't be drawn. Swallowing the exception here would hide the failure; letting it propagate keeps the error going to whatever error box already handles it. I'm not resetting currentHero. On the open path it may already point at the new hero before PoppulateHeroData fails, but with athome set the hero view shouldn't be drawn. I still need to check that nothing at home reads it.

The test should open a hero, make the servers unreachable, and click reload. That click should throw. Clicking a hero tile should then throw as well, which shows the open path also fails cleanly. The About button at home should still open its dialog, which proves the loading state was cleared. The closed-port proxy trick is already used in another test, so I'll move it into a shared helper both can call.